The ball's pass launch code still switches on pass-type names that the shared EPassType enum no longer uses (ToTeammate, Shoot, ShootScore), so the ball code is out of step with the rest of the game. Each pass should launch correctly again under the current pass categories.

Right now the launch switch sends ToTeammate and Missed down the flat-velocity branch. That branch divides the velocity by fMaxDistance and then sets a speed. A teammate pass gets its speed clamped between MinPassSpeed and MaxPassSpeed, while a missed pass gets MinPassSpeed times 0.75. Shoot, ShootScore and default fall through to the ballistic launch with mass-scaled gravity. Elsewhere the AI and the rules code now use Normal, Air and Center, with Normal as the default, so these old labels no longer match. Normal is the ordinary pass to a teammate, so it takes ToTeammate's place in both the case label and the clamp check.

Air and Center both arc, so they replace Shoot and ShootScore on the ballistic branch. I am keeping default on that branch as a fallback. Missed still needs a check that it exists in the current enum. A test should assert three things. A Normal pass gets a clamped flat speed. A Missed pass uses 0.75 times MinPassSpeed. Air and Center produce the ballistic velocity, for example (10, 4.905, 0) for mass 1, d = (10,0,0) and t = 1.